The update proposal shown at launch does nothing today: even when remote constants arrive, the launch goes straight on to the main menu. Product wants remote configuration to control an optional update interstitial. Remotely we should be able to switch it on, pick its image and the link a tap opens, decide whether the player can close it, and set how often it may reappear in minutes. It should be shown only to app versions below a remotely given version. When nothing is received, behaviour must stay as it is now. This lets us nudge players of older builds to update without forcing them.

RemoteConstantsManager sets defaults in its constructor and then overwrites each property from the received JSON with Read(json, Fields..., current value). A missing key therefore keeps whatever value the property already had. Its only update-related value is ForcedUpdateVersion, a string in "major.minor.build" form where "0.0.0" asks for nothing. Nothing here can describe a soft, closable proposal, so UpdateProposal has nothing to decide with and always calls next.

I do not want to overload ForcedUpdateVersion. It means "lowest version allowed to run", which is a hard gate and not an offer. Instead I am adding six properties in the same pattern. UpdateInterstitialShow and UpdateInterstitialClosable are bools. UpdateInterstitialImageURL and UpdateInterstitialUpdateLink are strings. UpdateInterstitialPeriod is an int in minutes. UpdateMinimalVersionNotToShowInterstitial is a string, like ForcedUpdateVersion. Each gets a private setter, a constructor default and a Read call next to the existing ones. The doc comment sits on the first property and explains the whole group, so the meaning is written down once.

The defaults matter most, because a launch without remote values must behave exactly as today. Show defaults to false and the minimal version to "0.0.0", so no app version falls below it. Either default alone keeps the proposal off. Closable defaults to true, so a half-filled config can never trap the player on a screen they cannot close. The period defaults to 0, which probably means "every eligible launch" for whoever reads it. The URL and link default to empty strings rather than null, so later use does not hit a null.

Other things have to change too. Fields needs the matching RC_FIELD_* keys. The test config uses keys such as "update.interstitial.show", "update.interstitial.imageURL", "update.interstitial.updatelink", "update.interstitial.closable", "update.interstitial.period" and "update.version", and the constants probably have to match those. UpdateProposal has to use the new values. It parses the minimal version and Application.version as System.Version, checks the last-shown time saved under a new save item against the period, shows the view, and calls next only after a closable proposal is closed. The test should pin several things down. An app already at or past the announced version boots straight to the main menu. An older app sees the proposal before the main menu, and a tap opens the configured link. Closing it continues to the menu. A second start within the period proposes nothing.